The edge-path search reads as if it tests faces and collects vertices, but it works on edge indices throughout: the neighbour-count tests take an edge, and the walk's list holds edges. The names should say what they hold, with no change in behaviour, so the search stops misleading readers.

Each of the three private predicates takes an edge index and reads `_mFaces.GetEdgeFaces(index).Count`. More than one face means shared, and exactly one means boundary, which the unshared test also returns. Yet they are named `IsSharedFace`, `IsBoundaryFace` and `IsUnsharedFace`. In the path search, `walk.ExcludedVertices` holds the seed edge and each walked edge, and a comment there has to explain this. I am renaming them to `IsSharedEdge`, `IsBoundaryEdge`, `IsUnsharedEdge`, `PathEdges` and `IsNotOnPath`, rather than adding more explanatory comments. I am also fixing the doc comment to say "edge tests".

The boundary and unshared tests are identical. Merging them is tempting, but I keep this a pure rename so the logic stays the same. The walk type's field and method definitions have to be renamed too, and any other callers probably need a look. A test should show that the path search returns the same results as before.